The routine that strips tax from a tax-inclusive price in the voucher grid uses local names that do not say what they hold. ForSale, KaeepSales and P_Sale actually hold the product's tax row, the product's own tax percent, and the rate finally applied. The misspelled, misleading names make the fallback between the product's rate and the default rate hard to follow, and easy to break. The locals should be renamed to describe their contents, with the calculation left exactly as it is.

Right now the method looks up the current row's product code in taxDT. If a match exists, it reads column 8 as the product's tax percent. When that is empty it falls back to PercentValue1. Then, for columns 7, 8 or 9, it commits the edit and divides the cell value by 1 plus rate over 100. The logic is fine. The trouble is the names. ForSale is really the matching tax rows, KaeepSales is the product-specific percent, and P_Sale is the effective rate. Anyone reading the EndEdit branch has to trace back to learn that P_Sale is a tax percentage and not a sale price.

I'm renaming them to taxRow, prdTaxPercent and taxPercent. That is a rename and nothing more. The Select filter, the column-8 read, the empty-string fallback, the empty checks guarding the division, and the Decimal_Point and call_balance calls all stay the same. I'm not restructuring the if/else into a single expression or moving the lookup elsewhere, because the aim is readability with no behaviour change. A rename is easy to verify by eye. I'm doing a similar cleanup in Resave, where cont becomes taxNo and its comment is reworded.

Every use of the three locals has to move together, including the one inside the Convert.ToDouble division. Otherwise the method won't compile, and a stale reference to the old name is the only real risk. For a test, I'd check three cases with results the same as before. A product with its own rate uses that rate. A product with an empty column 8 falls back to PercentValue1. With both empty, the cell is left untouched. The example in the comment, 115 at a rate of 15 giving 100, should still hold.